In EnemyBird's target-selection code, a local variable shadows the class field playerTarget. This means `this.` has to be used to tell them apart, which makes the logic easy to misread and easy to break in later edits. The search result and the bird's actual target should be clearly separate, with no change in behaviour.

Right now the method declares a local PlayerAvatar named playerTarget. It loops over SemiFunc.PlayerGetList() and keeps the nearest player whose distance is under 10 and under the running closestDistance. After that it assigns either enemy.Vision.onVisionTriggeredPlayer or the local to this.playerTarget. The later RPC reads this.playerTarget as well. Because the local and the field share a name, everything hinges on where `this.` appears, and dropping it in a future edit would quietly write to the local and never set the field.

I'll rename the local to closestPlayer and refer to the field without `this.`. The alternative, keeping the name and adding more qualifiers, leaves the trap in place. Behaviour stays identical: the same condition gates the assignment, the vision-triggered player still takes priority, the RPC still sends the field's ViewID, and UpdateState(State.AttackStart) still follows. Only this method changes. A test should confirm that after an attack starts, the field holds the vision player if there is one and the closest player otherwise.